ConstantRot has a problem in localEulerAngles mode. When an axis is locked on an object whose parent is rotated, the object's local angle on that axis gets the parent's rotation added to it. A locked axis should keep the object's own local angle, so child objects keep their intended orientation.

In localEulerAngles mode, Update does one of two things per axis. An unlocked axis has rotateSpeed times Time.deltaTime subtracted from it. A locked axis has its value copied from transform.eulerAngles. The whole rotation is then rewritten each frame, and because the mode is localEulerAngles it is probably written as a local rotation. That mixes two spaces: the locked value is read in world space and written back in local space. With no rotated parent the two match, so the bug stays hidden. Under a parent turned 40 degrees on Y, a locked Y picks up the parent's 40 each frame. The cleanest fix is to read transform.localEulerAngles, so the value is read and written in the same space. I don't want to convert world angles to local by hand, because Euler conversion for combined rotations is messy.

The doc comment also says "world angle", so it changes to local. I should check whether other rotType branches make the same mix. The test puts a locked child under a Base with eulerAngles (0, 40, 0), sets lockY, and asserts that the child's local Y stays 0 after a wait rather than becoming 40.